The Rabbit character's mastery checks, which gate its walk-driven stay behaviour and its random colour, no longer match the mastery-check call style other characters now use. Rabbit should check mastery the same way so it builds again and behaves exactly as before.

Rabbit asks `d.IsMaster` twice with two arguments. Once with `DATA_ID, WALK_FR` to decide whether, outside TURN, EATING and SLEEP, it may run the stay/walk branch. Once with `DATA_ID, 4` to decide whether its colour is rolled at random or left at YELLOW. Elsewhere, for example LittlePig's next-state choice, the same check is now written `d.IsMaster(DATA_ID, WALK_FR, 0)`, with a third argument. Rabbit's two-argument calls are out of step with that. I could give `IsMaster` a default parameter so old callers keep compiling. But passing the value explicitly matches the other characters and makes clear which entry is checked.

I still need to confirm in `IsMaster` that index 0 means the same thing the two-argument form checked. Otherwise the rabbit could start walking or colouring too early or too late. A test should pin down two things. A rabbit whose walk node is not mastered never takes the walk/stay branch. Its colour stays YELLOW until node 4 is mastered, and is then random between NONE+1 and YELLOW.